Several identifiers in the WorkManager code are misspelled. In the download-deletes repository, the conflict handler field and its constructor parameter are both spelled "Hander". Elsewhere, locals carry names such as "Commmand", "addtional", "Downloded" and "Upate". These typos make the code harder to search, read and review, and they tend to get copied into new code. I want the names spelled correctly throughout, with no change in behaviour. Public constructor signatures should stay compatible apart from the corrected parameter name.

In SyncWorkOrderDownloadDeletesRepository, the injected ISyncRecordConflictHandlerForWorkOrder is stored in a private readonly field named _syncRecordConflictHander. The constructor parameter is syncRecordConflictHander. The constructor null-checks that parameter with Check.ArgumentNotNull and assigns it to the field. Further down, inside the loop that builds a WorkOrderConflictContext for each entry, the field is used to call ForDelete and the results are added to the list. The misspelling is purely cosmetic: the type and the behaviour are correct, only the name is wrong.

I'll rename the field to _syncRecordConflictHandler and the parameter to syncRecordConflictHandler, and update the null check, the assignment and the ForDelete call site so they match. A private field rename stays inside this class. The parameter name does matter if anything constructs the repository with named arguments, or if the container resolves by parameter name, so I still need to search for callers and registrations. The same pass fixes other misspelled locals: setupProfileCommandResult, additionalResult in the REST delete and put paths, alreadySyncedDownloadedDocuments, and insertOrUpdateTasks. These are local variables, so only their uses in the same method need updating.

No behaviour should change, so no new test is needed. The existing tests that build this repository should still compile and pass. If any test passes the handler by named argument, it needs the new parameter name. A quick search for the old spellings after the edit should return nothing.